In the client sync routine, the list that collects each client's code is named CodProduto, though it holds codes from the Clientes table, not product codes. The misleading name makes the sync logic harder to follow. It should be named for what it holds, with no change in behaviour.

The routine declares a `List<int>` called CodProduto. While it walks the rows of DataR and prepares inserts into "Clientes" (Cod_Cli, RazSocial_Cli and so on), it adds the first column of each row to that list. That column is the client code, so the name is wrong. It was probably copied from product-sync code. Alongside it are CNPJ and Condicoes, which describe their contents. This is part of a wider cleanup of misleading names, such as VersaoAutl becoming VersaoAtual and Widht becoming Width. A similar Cadastros routine elsewhere already uses CodClientes for the same role, so I'll use that name to keep the two consistent.

This is a pure rename of a local variable and the logic does not change. I still need to find every later use of the list in this method, probably where it builds a filter or checks removed clients, and rename those too, or the build breaks. A build plus the existing sync behaviour is enough to confirm nothing moved.